The account credence bill code wraps the bill number in an explicit nullable-long construction when it fills the revoke-audit parameters. That makes the code noisy and harder to read. Simplify these assignments to plain ones, consistent with the cleanup going on across the billing services, without changing behaviour.

RevokeAuditBill and IsContainAudit both build a RevokeAuditParams and set BillnumberID by wrapping accountCredenceBill.BillNumberId in new long?(...). BillnumberID is a nullable long, and the wrapping is redundant because C# implicitly converts a long to long?. The related services get the same treatment. There, new decimal?(...) becomes a direct assignment to detailEntity.Qty, and a pointless object cast before ToString is dropped. So I'll assign BillNumberId directly and leave BillType, EID and the provider calls as they are.

One edge case: if BillNumberId is itself already long? in the input type, a direct assignment still compiles and passes null through. The explicit constructor would not have compiled in that case, so it is probably a non-nullable long. Either way the value reaching IBillAuditingProvider is the same. A test only needs to confirm that RevokeAuditBill and IsContainAudit still pass the same bill number and type to the provider.